The order-handling classes in lormeVan.Set.Zamowienia each carry long lists of leftover using directives that pull in InsERT, calbetro and other vendor namespaces they don't use. The files should depend only on what they actually use, so they can compile and be reused without those ERP assemblies.

Right now this file opens with a block of using directives and an alias, including erp_API for InsERT, the InsERT.Moria, InsERT.Mox and System.Windows.Forms namespaces, several lormeVan.Baza ones, X509Certificates, SqlTypes and XmlSerialization. Its sibling DaneW2S does the same with calbetro and Emo aliases, and GUSAddress imports calbetro.Connection.Model. The small types these files need, a connection description and a payment form, are being defined as plain classes in the project's own namespaces. That lets the vendor imports go. I'm dropping the whole block instead of pruning it entry by entry, because the namespace body presumably needs none of it.

The risk is a leftover reference in the body that only resolved through one of those imports, for example an erp_API-qualified name or a type from a lormeVan subnamespace. I still need to check that the body compiles with no usings at all. The real test is a clean build of the project. It has to pass with no missing-type errors and without references to the InsERT or calbetro assemblies for these files.